In the Szotarak lookup-table page, deleting a row that no longer exists, for example the same ALKOHOL row a second time from a stale page, should still get a normal JSON answer with a non-empty value. It should not break the request, so the page can tell the user what happened.

The existing test saves rows 7 and 8 into ALKOHOL, deletes 7, and checks that only "Rendszeres" remains. I want to repeat that delete with the same key and require that the response parses as JSON whose "value" string is not empty. A second delete of a key that is gone is probably where the handler breaks today. It likely looks the row up, gets nothing, and then fails on the null while removing or saving, so the caller gets an error page instead of JSON. I still need to read the delete path to confirm where it fails.

I'd rather not special-case one table. The cleaner approach is to have the shared delete path catch a missing row or a failed save and return a message through the same JSON shape as a success. That matches how SavcHallasgorbe now wraps its whole body and answers "Hiba a mentés során!". The first, valid delete must keep returning the refreshed list, so the existing Values assertion still holds. The new assertion then pins the shape of the second response without fixing its exact text.